There are misspelled identifiers in the WandWars code: a local variable for the angle between projectiles in the radial projectile spell, a light bar colour field, and a counter for legendary campaign completions. They should be spelled correctly so the code reads clearly and is easier to search. Behaviour must not change.

In the spell that fans projectiles out in a circle, the local angularIcrement holds 360 / NumberOfProjectiles. Each projectile's direction comes from MathUtils.DegToVector2(StartAngle + angularIcrement * i). The name is missing an "n", which makes it harder to grep for and looks careless. I rename it to angularIncrement in both places and leave the arithmetic alone. That includes the integer division, which probably truncates when NumberOfProjectiles does not divide 360 evenly. Fixing that would be a behaviour change and belongs in a separate task.

The same kind of fix applies elsewhere. PlayerInput.IdleLighBarColor becomes IdleLightBarColor. Because it is a public static field, the extension method SetDefaultDeviceColor has to switch to the new name too. I still need to check the project for any other references. The local completedLegandary in the campaign achievement check becomes completedLegendary. No test needs to pin anything down beyond the project compiling and spells firing the same directions as before.